In the group mobility output, a follower node keeps moving and emitting setdest entries whenever its leader still has residual energy, even after the follower's own energy has run out. Dead followers should stay put. Only followers whose own energy is above zero should move with their leader.

Right now the movement block for a follower `lm` is guarded only by `l.ResidualEnergy > 0`, which is the leader's energy. Inside that block the follower takes the leader's `step_dx` and `step_dy`, adds to `lm.distance`, recomputes `lm.speed` as distance over `counter`, and appends a setdest line to `buffer1`. The comment there even says a follower moves whenever its leader has energy. The result is that an exhausted follower still accumulates distance and gets mobility commands. The fix is to require both energies to be positive, so I add `lm.ResidualEnergy > 0` to the condition and drop the misleading comment.

A depleted follower is then skipped: no distance, speed or trace line, and its position stays where it was. The same leader-only guard exists in the other group-mobility path (`ws` and `ws_peer`). That one needs the matching change so the two paths agree. A test should pin down that a follower at zero energy with a powered leader produces no setdest entry. Its distance should also stay unchanged.